The status-tab test parses each memory-status readout to an integer and compares it with an unlabelled array of numbers. A non-numeric readout fails at the parse instead of at a clear comparison. Expected values should read as literal text and say what each slot means.

StatusTabCountsWhatTheTerminalHolds connects, then picks positions 0, 1, 2, 3 and 5 in cbMemoryStatus. For each one it presses btnGetDeviceStatus, reads txtGetDeviceStatus, runs the text through int.Parse and compares the result with a separate counts array. Two things are weak here. If the text box holds something other than a plain integer, the test throws from int.Parse rather than showing the expected and actual values. And the bare numbers 1, 3, 3, 2, 3 don't say what they count.

I'll compare the raw strings directly against "1", "3", "3", "2", "3". That also matches the cbInfo assertion just below, which already compares with the string "5". I'm keeping the positions array and the Choose calls as they are. A short comment will name the slots: administrators, users, fingerprints, passwords and attendance records. This way a mismatch or an empty readout appears as a plain string difference in the assertion message.